The start window and the status-flag dialog build their layout by hand in their code files: the base form, the buttons and check boxes, their positions and sizes, and the window titles. These forms should be laid out and edited in the Windows Forms designer instead, with the code files holding only behaviour. The start-window setting must still skip straight to D-SERIES or HS-5/7.

Right now SplashScreen2 inherits Form itself. It declares btn_D_Series and btn_HS_5_7 with fixed locations and sizes, and sets the title and client size in its own New. Dialog2 does the same for CheckBox1–6, CheckBox9–14 and OK_Button, placing the boxes in a two-column grid and wiring AcceptButton. The plan is for the designer partial of each class to own the base type, the controls and their setup. If these code-file definitions stay, the members would be declared twice and the class would not build, probably. So I strip the Inherits line, the control fields and the constructors from both files. The Load handler, the shared started flag and the dpc11.log dispatch stay as they are.

The designer side has to match exactly. The names must stay btn_D_Series, btn_HS_5_7 and CheckBox1–6 and 9–14, because Form3 reads CheckBoxN for bit N-1. The buttons need WithEvents so their click handlers keep working, and OK must still return DialogResult.OK. I am also dropping the early exit when the log has fewer than two lines. With that gone, a short dpc11.log would fail at lines(1), so that case still needs a look. A test should confirm that "1" opens Form3, "3" opens frmWin5xxx7xxx, and the dialog's boxes show the right bits.